The version (About) dialog's designer code still uses generic placeholder names for three of its controls: label2, label3 and pictureBox1. They are, in order, the copyright label, the version label and the white banner picture box. Anyone reading or editing the form has to read each control's text or layout to know what it is. Each of these controls should have a name that says what it shows, and the comment about the banner's stacking order should match. The dialog's appearance, text, layout and behaviour must stay exactly as they are now.

Right now InitializeComponent in FormVersion creates labelTitle, label2, buttonOK, label3, pictureBoxIcon, linkLabel, pictureBoxMW and pictureBox1. label2 holds "Copyright (C) 2018 by Sellatia" at (198, 72). label3 holds "Version 1.02" at (317, 54). pictureBox1 is a plain white box at (0, 0), sized 405 by 131, with no image. It is added to Controls last, so it sits behind everything else as the banner. The summary comment says exactly that, and it refers to it as pictureBox1. The other controls already have meaningful names. These three were simply never renamed from the designer defaults.

The plan is a pure rename. I'll use labelCopyright, labelVersion and pictureBoxBanner, following the existing labelTitle and pictureBoxIcon pattern. Each rename has to reach every place the identifier appears: the construction, every property assignment, the Controls.Add calls, the BeginInit and EndInit casts, and the private field declarations at the bottom. I'll also change the Name property strings to match the new field names. I could keep "label2" and the others as Name values, but then the field and the runtime name would disagree. Anything that looks controls up by name, including the designer, would then see a different identity from the code. Keeping them in sync is the only reasonable choice.

The main risk is references outside InitializeComponent. The fields are private, so any other uses can only be inside the FormVersion class, though that may include another partial part. FormVersion_Load in particular needs a look. It is plausible that it fills in the title or version text at runtime, and if it touches label3 or label2 it has to be updated in step or the build breaks. A compile will catch any missed field reference. It will not catch a string lookup by Name, so I'll also search the class for the old names as literals.

Resources are the other thing to check. The component resource manager is keyed by control name: pictureBoxIcon.Image is fetched with the key "pictureBoxIcon.Image", and pictureBoxMW probably works the same way. The three renamed controls have their properties set inline, and nothing is pulled from resources for them here. Still, I should check that the form's resource file has no leftover entries keyed on label2, label3 or pictureBox1. If one exists and is meant to apply, it would have to be renamed too. Otherwise it is just dead data.

Several things must stay untouched. The Controls.Add order keeps the banner last, so it still renders behind the labels and icons. TabIndex values 1, 3 and 7 stay as they are, along with TabStop false on the banner. All locations, sizes, colours and texts stay the same. Only the summary comment's wording changes, to name the banner by its new field. I'm deliberately not reorganising the designer code or adjusting anything visual at the same time, so the change stays a mechanical rename.

For verification, the project must build cleanly, and the form must still open in the designer without errors. Opening the dialog should show the same title, version and copyright text in the same places, with the white banner behind them. If there is a UI test harness, a useful check would find the controls by their new Name values and assert their Text: "Version 1.02" on labelVersion and the copyright string on labelCopyright. It should also confirm that pictureBoxBanner is the last control in the form's Controls collection, so the stacking order stays fixed.